In the dashboard, a template editor opened modally from HomePage sometimes leaves HomePage disabled after its save or close handler finishes. The editor destroys itself before it properly closes, so the modal loop never hands control back cleanly. Users are left looking at an unresponsive main window. Saving or cancelling from any of these editors should always return to an enabled HomePage, and the UI tests should prove this instead of forcing the forms shut.

In the charting template form, both the save path and the close path clear Containerpanel and this.Controls, then call Dispose() before this.Close(). Disposing first means Close runs on a form that is already gone. The modal loop that ShowDialog started probably never sees a normal close. The owner's disabled state then may not be undone, and HomePage stays disabled. The fix is to swap the order to Close() then Dispose(), in both handlers. Close ends the modal loop and re-enables the owner, and Dispose still releases the form afterwards. I won't drop the Dispose call, since a closed modal form still needs explicit disposal, and the tests wait on IsDisposed, so keeping it keeps that observable signal.

For tests, the save flow already waits for form.IsDisposed. It should also assert that home.Enabled is true after that, with a short comment that the form closes before it is disposed. In the validation tests, the forms are currently torn down by a Close helper, which hides the bug. Instead I'll click the real buttons, btn_cancel_Click on the tabular form and btn_close_Click on the chart form, and wait until each form is disposed and home.Enabled is true. That covers the cancel and close paths, not only save. The template list counts staying unchanged afterward still confirms that nothing was saved.